When a firmware update is cancelled, the receiver stays in bootloader mode. Starting a new update afterwards should begin at once by erasing, then writing from the start. It probably waits today for a bootloader announcement that never comes, so the user cannot retry.

After a cancel, the presenter already stops answering the bootloader. A later "written" gets no reply, and switchPellebexToNormalMode stays false, so the receiver is left in bootloader mode. When ViewStart_firmware_update runs again, the start path probably assumes a receiver in normal mode. It then waits for something the bootloader would say unasked, and that never arrives. So the retry stalls.

I want the presenter to remember that the receiver is still in bootloader mode after a cancel. On the next start it should answer "erase" straight away. Switching back to normal mode on cancel is the other obvious route, but it would contradict the existing assertion that switchPellebexToNormalMode stays false. It also seems wrong when the firmware may be half-written. Whatever state records "still in bootloader" probably needs clearing when an update finishes or the link drops. The test should pin down three things: "HTTP/1.1 200 OK\r\n\r\nerase" is sent immediately on restart, "erased" leads to exactly one reply, and that reply begins with "write=000000".